The language test currently does more than check fallback. It also reloads from the build output folder, expects Korean strings and a Korean folder type name, then switches back to English. That makes it depend on shipped language files and other classes. It should only check that an unknown code falls back to English. The neighbouring pipe, database and fixture tests are being trimmed back in the same way.

Right now the test calls LoadLanguage("zz") and asserts that g_LanguageCode is "en" and msg_exit is "Exit". It then points clsGlobal.g_AppPath at AppDomain.CurrentDomain.BaseDirectory and loads "ko". From there it expects "종료" and expects GetMemberTypeName on clsCommon.main to return "폴더" for a folder. Finally it loads "en" again to put state back. That second half probably needs the Korean language resources to sit next to the test binaries. It also pulls clsCommon into what should be a language-fallback check. I'm removing the Korean block and the reset to "en", which leaves the fallback check and the English msg_exit assertion after it.

Reloading English is no longer needed, because after "zz" the code is already "en". The finally block still handles whatever cleanup it did before. With no LINQ usage in this file, the System.Linq import is unnecessary and goes too. The test should pin down one thing: an unknown language code yields "en" with English strings such as "Exit".